When a purchase detail is linked to an "other expenses" detail, the quantity parameter is held in a variable named `_DetalleOtrosEgresosId3`, which reads like a third ID. The code should name it for the quantity it carries, so readers aren't misled.

In the method that links a `DetalleCompra` to a `DetalleOtrosEgresos`, I build three `MySqlParameter` objects and pass them to `servicio.Execute` for `spDetalleCompraPorDetalleOtrosEgresosAgregar`. The third one is created as `new MySqlParameter("_Cantidad", _Cantidad)` but stored in a variable called `_DetalleOtrosEgresosId3`. The behavior is correct: the parameter name and value are right, and the stored procedure gets the quantity. Only the local variable name is wrong, and it looks like a copy-paste slip from the line above. Anyone scanning the call could think an ID is being passed twice.

I'll rename the local to `_Cantidad2`, which follows the `_X2` pattern the other two parameters already use, and update its single use in the `Execute` call. The SQL parameter name "_Cantidad" and the order of arguments stay the same, so nothing at runtime changes. No other code refers to this local. A test would only need to confirm that the procedure still receives `_Cantidad` with the given value.